The work controls in the shell still have no file system to open and save through. They need one that reads and writes entries of the open project archive by module folder, and plain files on disk. Two things block this. ProjectService takes the whole AppInfo in its constructor, but it only needs a few of its settings, which makes it awkward to build and share. The numbering that gives a new item a free name like "Report1.rep" is buried inside AddItem, so nothing else can reuse it. New items saved through the file system must get names the same way the project already does.

Today ProjectService holds a private AppInfo that it gets through its constructor, alongside the message service. It reads only three things from it. AddDefaultDataConnection is read when it builds a ZipFileManager in OpenProject and in NewProject(string, string). ProjectFilterExt and ProjectFilterSave are read when it asks GuiUtil.SaveFile for a path in NewProject() and SaveAsProject. AddItem works out the item name inline. It starts n at 1, increments n while GetProjectItem(moduleName, moduleName + n + ext) returns something, and then builds both Name and FilePath from moduleName + n + ext.

I am about to add a file-system service for the work controls. It wraps ProjectService to open and save archive entries. A save of a new archive item will need a fresh numbered name, and it has to match what AddItem would pick. Otherwise two paths could disagree, or two items could collide. Copying the loop into the new class would work, but the two copies could drift apart. So I move it into a public NewItemName(moduleName, ext) on ProjectService. It returns the first free moduleName + n + ext, starting from 1. AddItem then calls it once and uses the result for both Name and the project path. That path is still NProjectDefinition.ProjectFilePathExt + moduleName + the directory separator + name, so AddItem behaves the same.

For the AppInfo dependency, I replace it with three settable properties: AddDefaultDataConnection, ProjectFilterExt and ProjectFilterSave. The constructor then takes only IMessageService. One option is to pass those three values as constructor arguments, but MainService already sets ConnectionService through an object initializer, so adding the settings there fits the existing style. I also considered an interface that exposes the settings, but it is more than three values need. The two strings default to string.Empty rather than null, so a ProjectService built without them still hands GuiUtil.SaveFile empty strings instead of nulls. The bool defaults to false, so the default data connection is not added unless the caller asks for it. Another caller that forgets to set the properties would silently lose the data connection behaviour. That is a real risk.

MainService has to change to match. It builds ProjectService with only itself as the message service, then copies the three values from appInfo in the initializer. The new FileSystemService is created from that same projectService instance, so both see one set of open files. GetService should also hand out the file system and a progress manager, checked before the ConfigManager. I still need to search for any other place that constructs ProjectService with the old two-argument signature, probably tests or other hosts. Each one must move to the new constructor and set the properties.

For edge cases in NewItemName: an empty module gives moduleName + "1" + ext. Gaps are filled, so if Report1 is deleted while Report2 remains, the next name is Report1 again. That matches the old loop exactly. The lookup goes through GetProjectItem with the module name, so the name is unique within its module, not across the whole project. The new service must pass the folder the same way for the names to agree.

Tests should cover three things. NewItemName returns the name ending in 1 on an empty project, skips names already taken, and reuses a gap. AddItem produces the same Name and a FilePath built from that name. And OpenProject and NewProject pass the AddDefaultDataConnection property through to ZipFileManager, which a project created with the flag set to true versus false would show.